The event quest debug menu has three buttons, "Clear", "Reset Event Quest" and "Add All Leader", and nothing checks that they still work against the server. "Clear" should raise a quest objective's count, but only as far as its limit. "Reset" should start the quest over at zero. "Add All Leader" should give the user every leader they do not already own. We want this behaviour pinned down so that regressions in these testing tools show up.

The TestingModule exposes AddQuestObjectiveCount, ResetEventQuest and AddCompletedLeader, which the event quest menu calls. The existing screen tests in this class cover event stage records through a Connected fake server, but these buttons have no test. I want one fact that drives all three through the same connected setup. The UserState needs an event quest with a limit of 3 (EventQuest_Win3 in EventGroup_Opening). It also needs a game leader list containing PlayerMale01, which the user already owns, and LokiLaufeyson, which the user lacks.

The key edge case is the cap. I ask for a count of 5 and expect progress to read 3, which shows the count clamps at the limit and does not overshoot. AddQuestObjectiveCount takes a completion callback, so I pump until it fires before reading the QuestKey for the Mission objective. I then call reset and add-leader back to back and pump until LokiLaufeyson appears. After that, progress should be 0. This relies on the reset response arriving before or with the leader response, which is probably true because the fake server handles requests in order. The helpers AddEventQuest, GameLeaders and AddLeader on the test UserState, and the server handling of these requests, may need adding or checking elsewhere.